In the replenishment source-bin query, the flag that decides between the level-above-2 and lower-level behaviour is a one-letter variable `n`. Readers have to look back at `r.Level > 2` to follow either branch. I want it renamed so it reads clearly, with no change in behaviour.

The code stores `r.Level > 2` in `n`. It then uses `n` twice. When it is true, the comma-separated `r.ReserveBins` entries (trimmed and made into locations for `r.Warehouse`) go onto `locationsToExclude` next to the default bin. When it is false, `finalInv` is ordered by extracted bin and then by expiry date. The comment above already describes these two regimes, but the name `n` says none of that. I'm renaming it to `aboveLevel2` so both `if` statements read the way the comment does. I'm doing this as part of a wider naming cleanup across the data collectors. Other variables there are getting descriptive names too, such as `rows`, `orders`, `site`, `orderLock` and `groupedHeaders`.

I'm keeping it a local boolean and not inlining `r.Level > 2` at each use. Keeping the local means the comparison is written once and the two branches can't drift apart. The value is the same, so the exclusions and ordering stay the same. The variable is local and the file compiles only if both uses are renamed, so nothing else needs updating. No new test is needed. Any existing test on exclusion and ordering at levels 2 and 3 should still pass unchanged.